The host tests still expect the old fixture level names ("Level - Manor" and so on), but the shared test scene now names its levels "Level One", "Level Two", "Shop" and "Lobby". The host test that checks the advertised level property needs to expect the new name. The RPC-forwarding test should also use an RPC name that fits a neutral fixture better than PhysGrabPointActivate, so the host suite stays in step with the new joiner tests.

The scene fixture now builds its RunManager with levels named "Level One" and "Level Two", a shop called "Shop" and a lobby called "Lobby". The host test asserts that the room's MidGameJoin.Level property equals "Level - Manor", which was the first level's name before. It will fail because the plug-in advertises whatever name the fixture sets. The right fix is to expect "Level One" and keep tying it to the first entry in Run.levels. I do not want to hard-code any game-specific name. The other assertions in that test, on session, visibility, lobby lock and LevelsCompleted, stay as they are.

The buffering test sends a mix of RPCs on the enemy's photonView and checks the To targets that PhotonServer records. PhysGrabPointActivate is only a label there. So I can replace PhysGrabPointActivate with OpenDoorRPC in both places it appears without changing the expected sequence AllBuffered, OthersBuffered, All, OthersBuffered, All. The test should still show that calls made before generation are buffered, with All becoming AllBuffered and Others becoming OthersBuffered, except SpawnRPC, which goes out plain as All, and that the All call made after generation goes out plain. One exception remains: the HingeBreakRPC sent to Others after generation is still expected as OthersBuffered, and that expectation stays.